The JSON reading helpers for parsed `Json.Parse` output throw a NullReferenceException whenever the dictionary or list they are called on is itself null. That happens whenever a nested object or array is missing from the data. So chaining reads through optional parts of a document crashes, and every caller has to add its own null checks. A missing object or array should behave like a missing value: readers on it return their default. Reading an array by name without saying what to do when it is absent should hand back something that can be iterated.

These helpers are extension methods on `Dictionary<string, object>` and `List<object>`. Each reader (`GetInt`, `GetInt64`, `GetFloat`, `GetString`) calls `json.TryGetValue` directly. It falls back to the default only when the key is absent or the stored value is null. The list readers (`GetInt`, `GetUlong`, `GetFloat`, `GetJSON`) check the index against `list.Count`. Extension methods can be invoked on a null receiver, so the failure happens inside the helper. A call like `json.GetJSON("settings").GetInt("volume")` crashes as soon as "settings" is missing, because `GetJSON` already returns null for a missing or non-object value. The class summary promises defaults for missing data, and that promise breaks one level deep.

The fix belongs inside the helpers, not at call sites. Guarding every chain in calling code would repeat the same check everywhere and would still be easy to forget. In the dictionary readers I put a `json == null` test first in the existing early-return condition, so it short-circuits before `TryGetValue`. In the list readers I put `list == null` before the index checks. `GetJSON` on a dictionary starts `value` as null and only calls `TryGetValue` when the dictionary exists, so the `as` cast still yields null. The list `GetJSON` adds `list != null` to its condition, so a null list falls through to the existing `defaultJSON` handling. The class summary gets a note that a missing object also gives the default.

`GetArray` has two overloads. The one-argument form does a raw lookup and returns null when nothing is there. The form with `defaultCapacity` delegates to it and then substitutes an empty list unless the capacity is negative. I could add a null guard to both and keep them. Instead I fold them into a single method with `defaultCapacity = 0` and do the guarded lookup inline. That leaves one code path to maintain. It also makes the common call, `GetArray(name)`, return an empty list that can be iterated directly. Giving the capacity a default while keeping the one-argument overload would be pointless, because C# overload resolution would still pick the overload without optional parameters.

That merge changes behaviour. Today, `GetArray(name)` with one argument yields null for a missing or non-list value. Afterwards it yields a fresh empty list. I still need to look through the project for callers that test that result against null to detect absence. Those callers must now pass -1 to keep getting null, or switch to checking `Count`. Callers that already pass an explicit capacity are unaffected. Whatever sits between `GetJSON` and `GetArray` on the dictionary side also needs a look, to confirm it does not call the removed overload in a way that changes meaning.

For edge cases: a key present with a null value already returned the default and still does. A value of the wrong type still goes through `Convert` and can throw, and that is not in scope here. For `GetArray`, a null dictionary combined with a non-negative capacity gives an empty list, and with -1 gives null. For the list `GetJSON`, a null list with a non-null `defaultJSON` parses and returns the default object, the same as an out-of-range index.

Tests should cover these cases:
- Each dictionary reader called on a null dictionary returns its supplied default.
- `GetJSON` on a null dictionary returns null.
- `GetArray` on a null dictionary returns an empty list by default and null with -1.
- `GetArray(name)` on a present dictionary with the key missing now returns an empty list rather than null.
- Each list reader on a null list returns its default, and the list `GetJSON` on a null list honours `defaultJSON`.
- Chained reads through a missing nested object come out with defaults and no exception.